The test helpers have two nearly identical ways to pump the message loop until a condition holds. They differ only in how long they sleep between steps, 1 ms or 5 ms. This duplication is confusing, and waits that use the slower helper spend most of their time idle. There should be a single polling helper that is fast enough for acknowledgement-heavy jobs, used consistently across the tests.

Right now the test base has `Pump`, which calls `Application.DoEvents` and sleeps 5 ms per step, and `Wait`, which does the same but sleeps 1 ms. Both give up after 30 seconds and then assert the condition. `Wait` exists only because every acknowledgement waits on the window's thread, so 5 ms steps would dominate a job's running time. Keeping both invites picking the wrong one. The save tests here, the wizard helper, `Idle` and the connect test all call `Wait` for no reason other than its shorter step.

Rather than keep two names, I'll make `Pump` sleep 1 ms and delete `Wait`. Every `Wait` call, including the ones in this file after `ts_Save` and `ts_SaveAll`, becomes `Pump`. The 30-second limit and the final `Assert.True(done())` stay as they are, so a condition that never holds still fails the test the same way. Callers that already used `Pump` just poll more often. That should be harmless, though it costs a little more CPU. Nothing else in the project should still reference `Wait`, and the build will confirm that.